The page state values differ from view model to view model. The top products page uses Visible and Error, the partner offers page uses IsLoaded and IsNoData, and the partners page uses IsSuccessfull and IsError. Views that bind to the state cannot treat these pages the same way. I want every list page to report one shared set of states, meaning loading, loaded and empty, so their views behave the same. Unused auth and contract imports should also be dropped.

Today this view model starts in EPageStatus.IsLoading. After GetTopProductsAsync it sets Visible when TopList has items and Error otherwise. A successful null result turns into an empty list, so it ends in Error. A failed call leaves TopList as it was, so a failed refresh after a good load stays Visible. The sibling view models use different names for the same two outcomes. Partners even treats zero partners as an error. I'm settling on IsLoaded and IsEmpty everywhere instead of keeping Visible/Error, because IsLoaded already exists in the offers page. "Empty" also fits the real case better, since null, empty and failed loads all end in the same place and its "tap to refresh" reloads.

The condition itself stays the same. Only the state names and the comments that describe them change. The enum and any XAML triggers or converters that still refer to Visible, Error, IsNoData, IsSuccessfull or IsError need a look, and so does whether those values can be removed. The partners file also drops the Common.Models qualifier on AOResult. The Prism.Auth and AppContract usings look unused here and in the related view models. A test should pin that a non-empty result gives IsLoaded, that a null or empty success gives IsEmpty, that a first failure gives IsEmpty, and that a failed refresh after data stays IsLoaded.